When the workspace preferences are read back from the INI file, the components grouping is stored in an out variable named `grouping2`. The name doesn't say what it holds and suggests a second grouping that isn't there. A clearer name is wanted so the loading code is easier to read and maintain. Behaviour must not change.

The loading code reads the "Components Group By" key from the "Workspace Preferences" section. It falls back to the string for the current grouping and decodes it with `WorkspacePreferencesUtils.StringToProjectPanelComponentsGrouping`. The value goes into an out variable called `grouping2`, which is passed to `SetComponentsGrouping` only when decoding succeeds. An unknown name leaves the grouping unchanged. The numeric suffix is unclear. It hints at an earlier `grouping` variable in the same method, which is probably why the suffix was needed to avoid a clash. I rename the variable to `componentsGrouping` so it matches the key and the setter it feeds.

This is a purely local rename. The out variable is declared inline and used only inside the if block, so nothing else in the file needs updating. The one thing I need to check is that `componentsGrouping` doesn't already exist in this scope, since C# would reject a duplicate name. The decode condition and the fallback are untouched. Existing tests on loading preferences, such as a valid name being applied and an invalid one leaving the current grouping in place, should pass as they are.